After a random-access ReadAt on the variable string readers, a following ReadNext should return the next string in sequence. Today it does not, and the same goes for the cached reader. This breaks code that jumps to an entry and then reads on. It must also hold when the string just read is larger than the data buffer.

In ReadAt I read the start offset from the entry before index. I take the end offset with IndexReader.ReadAt(index). Judging by the symptom, ReadAt on the index reader probably doesn't leave it past that entry, so a later ReadNext doesn't read the end offset of the following string. I can't change what ReadAt means on the index reader without affecting every other caller. So here I position it with ReadAt(index) and then take the value with ReadNext(), which steps past the entry. The cached reader's IndexSetReader needs the same pattern when FULL_INDEX is false.

The long-string path worries me too. When length exceeds BufferSizeInByte, the code reads into a fresh array and moves StreamPosition to from + length. Buffer then holds stale bytes, but BufferPosition may still point into it. I set BufferPosition to BufferSizeInByte so the buffer counts as used up, and the next ReadNext should refill from StreamPosition. I still need to check that ReadNext actually refills under that condition. Tests should cover ReadAt(0), then ReadAt(1) on a string past the buffer, then ReadNext returning the third string. They should also cover the cached reader's ReadAt followed by ReadNext.